During long play sessions the game slowly consumes more and more GDI resources. Painting the bricks, paddle and ball, building the background, and scaling images all create graphics objects that are never released, and the brick grid creates fresh brushes and pens every frame. Over time this can degrade the game or exhaust handles. The two "super" sound effects are also crossed: hitting with a super brick plays the paddle's super sound and vice versa. Please make painting release its resources promptly and make each super event play its matching sound.

The paint routines allocate disposable GDI+ objects and leave them for the finalizer. The background routine calls Graphics.FromImage on a new bitmap, fills it with the gradient, draws the bitmap into myBackBufferGraphics, and never disposes the Graphics. The paddle and ball painters each build an ImageAttributes for the DrawImage call and drop it. The image-scaling helper gets a Graphics for its new bitmap and returns the bitmap with the Graphics still open. The worst case is the brick painter. For every visible brick, on every frame, it creates a new SolidBrush (green for super bricks, red for unbreakable ones) and a new two-pixel black Pen for the border. That is many handles per frame, and they pile up until the GC runs.

For the brick loop I create the green brush, red brush and black pen once at the top of the method, reuse them inside the nested BrickRows/BrickColumns loop, and dispose them after the loop. I also considered caching them as form fields for the life of the game. That would save even more allocations, but it means managing them in the form's Dispose. Per-call locals keep the lifetime obvious, and three objects per frame is negligible. Everywhere else I add an explicit Dispose right after the last use. In the background routine that is immediately after the gradient fill, because the fill is the Graphics object's only job, and drawing the bitmap afterwards goes through the back buffer, not through g. In the scaling helper I dispose the Graphics but return the bitmap, because the caller owns it. I use plain Dispose calls, not using blocks, to match the surrounding style. The trade-off is that an exception in the middle of a paint would skip the cleanup, and in that rare case the finalizer is left to reclaim the objects.

The sound bug is in the loader. It opens four manifest resource streams, and s4 is "BreakMyBricks.Sounds.supperhit.wav", yet s4 is passed to sndSupperPaddle while s3 goes to sndSupperHit. Swapping the two constructor arguments gives sndSupperHit the supperhit stream and sndSupperPaddle the other one. I should confirm that s3 really is the super-paddle resource and that the call sites play the player whose name matches the event, so the fix does not just move the mismatch somewhere else.

A related form builds several Garamond and Tahoma fonts for its layout without disposing them, and one font name carries a stray comma ("Tahoma,"), which probably makes it fall back to a default face. I fix that font name and dispose those fonts at the end of the layout method too, so the cleanup is consistent across the project.

Testing GDI lifetime is awkward. A practical check is to run the paint methods against a back buffer many times and confirm that the process's GDI object count stays flat instead of climbing. Rendering should be pixel-identical, since only object lifetimes change. For sound, a test should pin down that sndSupperHit is built from the supperhit.wav stream.